In the loop that groups reader rows by product, the local variable `startWeek` actually holds a product ID, not a week. The misleading name has needed an apologetic comment to explain it. Rename it so the grouping logic reads correctly without that caveat.

Inside `while(hasRows)`, the first column of the current row, `reader.GetInt32(0)`, goes into both `startWeek` and `currProductID`. The inner loop keeps reading weeks while `currProductID == startWeek`. So `startWeek` is the PID of the product whose consecutive weeks are being collected. The comment even says "startWeek holds that product's PID, not a week". That is a sign the name is wrong, not something to document around. The real week counter is the separate local `week`, which starts at 1, so the old name also invites confusing the two.

I'll rename it to `productPID`, which matches the PID wording the comment already uses. I'll update the declaration, the assignment and the loop condition, and reword the comment to drop the disclaimer. This is a pure rename, so behaviour does not change. I should still search for any other uses of `startWeek` in the method and confirm the new name does not clash with an existing local. Existing runs should produce identical per-product grouping.